The insurance panel still reads the old per-player fields on Global_Data.ServerInfo (myEnterIndex, memberName). Those fields are going away in favour of the player snapshot's UserIdx and Nick. The panel needs to pick the offered player and show that player's name from the current identity data, so it keeps building for the right member.

Right now Graphic_Insurance decides whether to build itself by comparing data.memberIndex with ServerInfo.myEnterIndex. It also fills t_me_userName from ServerInfo.memberName. ServerInfo is being consolidated into a snapshot that exposes UserIdx and Nick. The reconnect path already rebuilds it as a new PlayerSnapshot from packet.UserIdx and the existing Tag, so the old fields would no longer compile or stay current. The fix is to compare against UserIdx and display Nick. That keeps this check the exact mirror of Graphic_InsuranceWaiting, which returns early on equality, so exactly one of the two panels builds for each client.

I considered taking the name from _MM.Data.MySeat, as the invite popup does. But the panel already reads the member check from ServerInfo, and Nick is what the nickname editor now writes to, so Nick is the consistent choice. The opponent lookup via Seats.Find still throws when the opponent is not seated. I'm not touching that here. A test should check that a client whose UserIdx equals memberIndex gets the insurance panel and not the waiting panel, and that its name label shows Nick.